The Emprunt (loan) module's C# source files have built up a lot of stale `using` directives over time. Many of them point at namespaces the file no longer references, such as rule managers, validation helpers, visifire chart items, navigation criteria, GED metadata, data providers and print rules. This clutters the headers and hides the real dependencies of each screen. It also produces IDE "unnecessary using" noise, and it makes later moves or renames of those namespaces look riskier than they are. I want the import lists across the module trimmed to what each file actually uses, with no change in behaviour.

This file sits in the Lanlavik.Compta.ComptaGenerale.Emprunt namespace, and its header imports far more than it needs. The extra imports include Lanlavik.Windows.Data.RuleManager and several ConsultationEmprunt sub-namespaces: Entities, Utilitaires, Collections, EntitiesVisuel.Validations, and the EmpruntOperationCloture trio. It also imports EcheanceDepenseEmprunt.Entities, Lanlavik.Compta.Documents, Lanlavik.Compta.Validations, the LibrairiesTechniques helpers, and assorted Windows.Internal, Text, UIBase, UIControls and navigation namespaces. The cause is probably ordinary drift: code moved or was deleted, and the imports stayed behind. The imports I keep are FormatState, Windows.Data, Input, ConsultationEmprunt, its EntitiesVisuel, Notifications, Controls, PropertyDescription, Xps.Packaging, Lanlavik.Data, System.Windows.Forms and CodeAnalysis. Those still look like the ones the body relies on, but I will confirm that against the compiler rather than trust my reading.

The cleanup is the same kind of work across the sibling Emprunt files. These include EmpruntSaisieVisuelView and the other consultation and saisie views, where Visifire chart items, Ged plugins and metadata, and MoteurComptable namespaces other than MoteurComptable.Emprunt are likewise dead. I prefer a plain removal of unused directives over consolidating them into global usings or aliases. That keeps every file self-describing and the change purely subtractive.

The main risk is a directive that looks unused but is actually needed. This happens when an extension method's namespace is brought in only by a using, or when a type is referenced from XAML code-behind partials or attributes. Dropping such an import breaks the build, or worse, quietly rebinds an extension call to an overload in another namespace. The guard is a full build of the solution with no new errors. Beyond that, I rely on the existing tests and a quick open of the loan consultation and entry screens to show that behaviour is unchanged. No new test is needed, since nothing observable should differ.